The diary data service does not handle errors well. If loading or saving throws, the exception is only traced, and the service never reports a failed state, so callers wait or carry on as if it worked. Clearing data before anything has loaded crashes on a null reference. Saving without a freshly entered password writes a header with no password. Failures should show up as a failed state, and these paths should not crash or lose the password.

At present, the catch blocks in the load and open paths trace or write the exception and go no further. The local `next` and the field `_nextState` keep whatever value they had before the throw, so the `finally` and the later state change probably move the service to a non-failed state. The save routine has the same problem: its catch only traces, and `State` is never set. `ClearData` reaches into `_data.TodayList` and the other lists without checking that `_data` exists. It is likely called before anything has loaded, and then it throws. The save also builds `HeaderData` from `InputPassword`, which can be null when the user has not just typed a password. In that case the header loses the password.

I'll set `next = ServiceState.Failed` and `_nextState = ServiceState.Failed` inside the catches, so the existing `finally` and transition code carries the failure forward. I won't add new state plumbing. In the save catch I'll set `State = ServiceState.Failed` only when `!isCanceled`. A cancelled save may throw as well, and it should not be reported as a failure. For the password I'll fall back to `_header.password` with `??`. This keeps the password that was loaded from the file. `_header` is probably always set once data has loaded, but I still need to check that. `ClearData` will return early when `_data` is null.

Tests should cover these cases: a load that throws ends in `Failed`; a save that throws without cancellation ends in `Failed`, while a cancelled one does not; `ClearData` on a fresh service does not throw; and a save with a null `InputPassword` can be reopened with the original password.